Two resource-manager calls misbehave. ClearAppointedABCache forgets a bundle but leaves its AssetBundle loaded, so the next GetAsset for the same asset tries to load a bundle that is still open instead of getting a fresh copy. UnloadCommonAsset ignores its path argument, so common assets outside RawImages never unload. Both should honour their documented behaviour.

Today ClearAppointedABCache only removes the entry from bundles, so the AssetBundle object stays loaded in Unity. A later GetAsset then probably fails or conflicts when it loads the same bundle file again, even though the doc comment promises a reload from disk with a fresh reference count. I'll call Unload(false) on the cached AssetBundle before removing the entry, null-conditionally in case it was never set. I use false, not true, because callers may still hold assets taken from the bundle, and the updated doc comment says those stay alive. UnloadCommonAsset hard-codes "RawImages/" when building the bundle name. That only works for raw-image bundles, while GetCommonAsset names its bundles from the path argument. So I'll pass path to GetABName.

A test should load HallNote from "Config/", clear its cache, and check that GetAsset loads it again with the same text. Then it should check that UnloadCommonAsset("HallNote", "Config/") removes common@config__hallnote from DebugString.